Paging through log records fails or returns the wrong rows. The paged Select_ convenience overloads order and page on a key column named "ID", which this table does not have. Paged lists of log entries should work against the table's real key.

Both convenience overloads of Select_ in this log data-access class call the full Select_ with "ID" as the first argument. That argument is probably the key column used to order and slice pages. The log table's key is LogID, not ID, so the generated paging query most likely names a column that does not exist and errors out. The same "ID" placeholder appears in other table classes across the data layer. Each of those gets its own real key, such as UserID, FormCode, AddresseeID or AutoID, so this is one instance of a broader cleanup.

I could make the full Select_ discover the key itself or take it from a shared constant. Passing the literal LogID is simpler and matches how the sibling classes are being fixed. The full Select_ signature stays as it is, so callers that already pass a key are unaffected. A test should page the log table with and without a where and sort clause. It should check that RecordCount is correct and that consecutive pages do not overlap.